The store screens have tests for the happy paths (buying, cashing out, moving money), but nothing covers what happens when a player fills a form wrongly. Today a missing serial or code, an unchosen bank, an empty OTP, too small an amount, an unknown recipient, or an amount too large could stop showing the right message, or could reach the server, without any test noticing. I want the top-up, cash-out, player transfer and wallet transfer forms covered for these mistakes. Each should show the exact message the game uses, send nothing when the client can catch the error itself, and leave the player's coins unchanged.

The existing store tests drive the UI through a small vocabulary: `Start` opens a screen and waits for a condition, `Do` types, clicks or selects by path, `See` checks a notice, `RunUntil` spins until a predicate holds, and `Coin` reads a balance. They check successful flows and compare balances. None of them touch the validation branches in the store forms, and those branches are where a player is most likely to end up.

The behaviour worth pinning has two kinds. Some mistakes are caught in the client. A click should then raise the form's own notice and never start a request. Other mistakes can only be judged by the server: a made-up card code, or a wrong transfer OTP. There the request does go out, and what matters is the reply text. I treat these separately. For the client-side kind I add a small helper that clicks, asserts `UILayerController.Instance.IsLoading` is still false, and then checks the message. The loading flag is probably the most direct sign that the UI sent something, so if a check is ever dropped the test fails on "sent a request" and not on a vaguer mismatch. For the server-judged kind I use a plain click followed by `See`. I considered putting everything through `See` alone. That would pass even if a client check were removed and the server happened to return similar text, so it is too weak.

I write one test per form, ordered so that each step fixes one field and exposes the next check. On top-up, a serial without a code gives the missing-info notice. Adding a short code gets the server's invalid-card reply. An empty gift code is refused. On the bank tab, the menu caption should still read "Chọn ngân hàng" before submitting with no bank chosen. On cash-out, the Vina card popup refuses a missing OTP with a bare "Chưa nhập mã OTP", without the txtNotify prefix. So I dismiss it through `LPopup.ButtonOkClickListener` and close `LPopUpDoiThuong` before switching to the bank tab. The bank withdrawal then walks through bank, account number, holder name, OTP and amount in that order.

The transfer screen needs the lookup to settle before the send button means anything. An amount of 9000 is refused at the OTP step with the 10,000 minimum. Entering `daily1` should end on `gCancel` as an invalid player. Entering `demo2` should end on `gCheck`. After that come the missing OTP, the missing content, and the minimum again, and finally a 10000 transfer with OTP 000000 that the server rejects as a wrong OTP. The wallet tab refuses a zero amount, then 1500 because it is not a multiple of 1.000.

Two edge cases are about clamping, not messages. Typing 999999999999 into the cash-out amount or the wallet amount and firing the value-change handler should cap the field at the player's balance, formatted with `Common.ConvertStringMoney`. On cash-out it should not open `LPopup`. I assert the field text directly because that is what the player sees.

Every test records `Coin("demo")` at the start and asserts it is unchanged at the end. That is the real guarantee: no mistake, whether caught in the client or by the server, moves money. No production code needs to change. If any of these assertions fail, that is a finding to investigate, not something to adjust the test around.